Couples are merged under rule 219 even when only one spouse's deed record appears as Comparant. If c1 has a record, c2's is never looked at. The rule requires both to appear, so the merge should happen only when both are Comparant and linked as spouses.

Right now I fetch c1's deed record with FindClient and fall back to c2's only when c1 has none. So only one Cliaact is ever checked. If c1's record is Comparant with ConjointNum equal to c2, the couple passes even when c2 has no record or appears in some other capacity. The Num comparisons inside the condition only serve to tell which record was picked up. This contradicts the rule the block itself states: both must be comparants for rule 219 to apply.

I'll look up both records separately, as fiche and ficheConjoint. I require both to be non-null and both to have TypeComparution Comparant. For the link I accept either direction, c1's ConjointNum equal to c2 or c2's equal to c1, because the conjoint may be filled in on only one side.

Once the fallback is gone, a missing record on either side blocks the merge.

Tests should cover these cases:
- both Comparant, link on one side only: merged
- one side not Comparant: not merged
- one record missing: not merged
- both Comparant but no link: not merged